Reading the currency ISO code options through FieldOptionAccess.ReadCurrencyISOCodes is unreliable. On runtimes where many specific cultures lack a real locale ID, the call can fail or leave currencies out. The list should always build and include one entry per currency used by any installed specific culture.

Today ReadCurrencyISOCodes lists every specific culture, takes its LCID, removes duplicates, and builds a RegionInfo from each LCID. It then groups the regions by ISOCurrencySymbol and keeps the first region in each group. The weak point is the LCID. Cultures with no assigned locale ID probably all report the same custom placeholder value. Distinct then merges them into one entry, and building a RegionInfo from that placeholder probably throws or picks an arbitrary region. Either way, currencies used only by those cultures are lost, or the whole query fails.

The culture name is unique per specific culture, and RegionInfo accepts a specific culture name, so I key on the name instead. Distinct stays, so the same RegionInfo is still never built twice, and the grouping and first-wins rule do not change. I will update the comment to say the deduplication is on the culture name. A test should check that the call does not throw, that the ISO symbols in the result are distinct, and that the result includes the currencies of cultures that have no proper LCID.